The progress bar ignores a new header or a new total when the amount hasn't changed. A caller that switches to a different task or range at the same count still sees stale text and segments. Any change to header, amount or total should redraw the bar.

Right now SetProgress returns early whenever lastAmount equals the incoming amount and initialSetup is true. Only the amount is remembered, so a call that changes the header or the total but keeps the amount hits the early return. ClearSegments and the rebuild never run, and the old label and segment layout stay on screen. The existing comment even admits this limitation. I want to keep the early-out, because callers probably invoke SetProgress every frame and rebuilding segments each time would be wasteful. So I'll store lastTotal and lastHeader alongside lastAmount and skip only when all three match.

String equality with == in C# compares values, so a header rebuilt each frame with the same text still skips the rebuild. A null header compares cleanly too. initialSetup still guards the first call, so zero defaults can't suppress the first draw.

A test should call SetProgress with the same amount but a different header, and again with a different total, and check that both rebuild. It should also confirm that identical repeated calls still skip.